The language checks across the UI name device-language values inconsistently: ENGLISH, KOR, Korea, LT_KOREAN, TH and others. These do not match one language type, so the project does not build. The Olympic ranking window's English-only "none" label offset should keep working against one consistent set of device languages.

In cUIRankingOlympicUserWindow, two branches draw the "none" label with m_NoneFont. When cDeviceManager.Language equals LanguageType.ENGLISH, the label sits 2 px lower (yRate - 5.0f + 2.0f). Otherwise it sits at yRate - 5.0f. The enum now holds only None, English and GUK, so ENGLISH no longer resolves. Other windows compare against Korea, KOR, LT_KOREAN and similar, and each of those moves to GUK. Here the check is English-specific, so the right member is English, not GUK. I change only the member name and keep the offsets and branch structure.

Per its doc comment, the language resolves from the locale: "ko" gives GUK and anything else gives English. None appears only before the first read, so reading Language here should never yield None. This check does differ from cUIRankingUserWindow, which nudges Korean instead. I keep the existing English behaviour and leave that difference for a separate look. Other files still using old member names need the same fix before the build succeeds. A test should pin down that a non-"ko" locale draws the label 2 px lower and a "ko" locale does not, in both branches.